The sample size, audible duration and visual duration sliders in the settings panel have no explicit range, so they can be set to zero or to values far beyond what is sensible. Each should accept only a positive value within a fixed upper limit.

In the designer setup for the sliders panel, the three controls sliderSampleSize, sliderAudibleDuration and sliderVisualDuration are placed into tlSliders, but nothing sets their MinValue or MaxValue. They probably fall back to whatever defaults the custom slider type carries. Zero makes no sense for a sample size or a duration, and an open-ended maximum lets a user type something absurd. I'll set MinValue to 1 on all three. MaxValue becomes 100000 for the sample size and 3600000 for both durations, which is an hour if the unit is milliseconds; that unit still needs a check.

I'm putting the bounds in the designer initialization rather than clamping in event handlers, so the limits sit next to the control's layout and apply before any user input. I still need to confirm that the slider type clamps its current Value against these bounds. I also need to check that any value restored from saved settings falls inside the range. A test should drive each slider to 0 and past its maximum and confirm the value stays within the bounds.